Paging of milepost events is hand-written inline: a separate count query, a keyword LIKE clause, and LIMIT/OFFSET arithmetic. Other business classes, such as the study overview, page their own way too. I want milepost event listing to page the same way the rest of the code does, with one shared behaviour for row count, page index and "page size 0 means all". That way pages and totals stay consistent and the paging logic lives in one place.

Today `Paged` builds a Dapper `DynamicParameters` from `args` and adds a `%keyword%` parameter. It runs `SELECT COUNT(*)` into `bo.PageInfo.RowCount`, then reruns the query ordered by EventDate, rowid. When PageSize > 0 it adds LIMIT/OFFSET, with the page index clamped to at least 1. The study overview does the same skip/take arithmetic by hand. I'll move both onto a shared in-memory paging extension on lists, which fills in RowCount from the list. The query becomes a plain select with the `where` and ordering, then a keyword filter in C#, then the paging extension. Doing it in memory rather than keeping SQL-side LIMIT costs loading every event that matches `where`. That is probably fine for per-study milepost data, but I should check it.

The filter semantics shift, and tests should pin that down. `Contains` is case-sensitive, while SQLite LIKE is not for ASCII. `%` and `_` in the keyword no longer act as wildcards. Rows with a NULL Name used to be dropped by LIKE, but `?? ""` now lets them through when the keyword is empty. A null keyword still matches everything. Tests should check that RowCount is the filtered total and not the page length, that page slices hold, that PageSize 0 returns all rows, and that EventDate, rowid order is kept.